When the company file is missing, opening the main window should tell the user once that the accounting program did not allow access to the company file, and then close cleanly. No second message should follow, and no unhandled error should reach the application when the window is shown and closed. A user starting without a reachable company file should get one clear explanation rather than a cascade of failures.

Separately, the test of customers who appear later should model a customer written by the accounting host into the company file on disk.

My new check covers the path where the company file is gone when the main window opens. The main window probably tries to reach the company file while it shows, and treats a missing file in more than one place, so the user may see the access message twice. Work that runs after the failure, such as loading customer data or closing the window, probably touches state that was never set up and raises an error on the UI thread. I still need to trace the show and close paths to confirm which parts run after the refusal and make them stand down.

The test pins this down without a real user. It deletes the file named by TALVORO_COMPANY_FILE inside a fresh Company. It answers the dialog through Dialogs.Answer, capturing the TextBox text and closing the dialog. It then shows the TalvoRoRoot, pumps events once and closes it. Application.ThreadException is hooked for that span, so any error raised on the UI thread is collected instead of lost. The assertions are that the message starts with "The accounting program did not allow access to the company file" and that no errors were collected. Whether a second dialog would itself fail the test depends on how Dialogs handles an unanswered dialog; I should check that helper so "once" is really enforced.

In the customer test, adding the XElement through parm.CurrentSession.File.Add edits the program's own in-memory copy. A customer created by the accounting host arrives on disk instead. So I load the XDocument from File.Path, append a Customer with an ID of 900, Name and FullName, and save it. The ID is there because host-written customers probably carry one. The existing assertion, that companyCustomerData does not yet list "Lily Lane", then tests the real situation.